Several job test classes each reset the stage map's static page state themselves, by writing private fields through reflection. The copies can drift apart as the map changes. Every test that opens the stage map should start from the same fresh, unsaved page state, defined in one shared place.

Right now OpenFormationOfLevelOneOne in BattleJobTests sets UIStageMap's private statics normalPageIndex to -1 and isElite to false through reflection before it sends openFunctionID 2 to WorldUI. DownloadJobTests repeats the same two lines inline. CampaignJobTests has its own private FreshMapPages helper. These resets are needed because the map keeps its page in statics across opens, as a running game does. Without them, one test's paging would leak into the next and change where the swipe lands.

I'll move the reset into GameHost as a public static FreshMapPages, next to the other shared helpers such as Settle and Tip. Then the three callers use it. Keeping a helper in each class, or copying CampaignJobTests' version across, would just move the duplication around. I'll fully qualify BindingFlags inside GameHost so I don't need a new using there. The System.Reflection imports in DownloadJobTests and CampaignJobTests become unused and can go. BattleJobTests' own imports still need a look to see whether they also become unused. The behaviour should stay identical, so the existing paging assertions, such as chapter 2 being the current chapter and the fallback to chapter 1, are what pin it down.